Searching for backbone routes between two points misbehaves. It can recurse endlessly or overflow the stack. A link from a dead-end branch can also stay on the route and block valid routes. The search should explore every candidate route from the start point, finish reliably, and report only routes that are actually connected.

Search walks the links that touch the current end point ep. For each link that qualifies (no intersection, not already on the stack, backbone not yet visited), it pushes the link and recurses from the link's other end. It never pops that link afterwards. Instead, at the end of the method, it pops the top link and recomputes ep from the link now on top. That ternary yields ep itself when Left matches, and Right otherwise, which is not a real step back. It then calls Search again and pushes the link back. So the same end points are searched again and again, which can overflow the stack. Links from abandoned branches also stay on the stack, so the stack.Contains test wrongly rules out later candidates.

I'll make it ordinary depth-first backtracking. Each recursive call is followed by stack.Pop(), and the trailing "previous link" step goes away entirely. Then every call leaves the stack as it found it. The existing filters stay as they are, and stack.Contains still keeps cycles out of a single route. A test should use a network with a branch, a dead end and a loop. It should check that the search ends, that each valid route is found even after a dead end has been tried, and that the stack is back to its starting contents afterwards.